Several template helpers put a result into a local variable, such as template or filepath, only to return it on the next line. This adds noise without adding meaning, and the same habit shows up in the export and save paths elsewhere. Clean these spots so each method returns its value directly, with no change in behaviour.

DeserializeTemplate turns the bytes into a string, calls ProjectTemplate.Deserialize, stores the result in template, then returns it. The method that builds the "Basic" TemplateInfo and makes a new ProjectTemplate from the traits does the same. The public SaveFile overload works out exportDir from directoryPath or locations.TemplatesDirectory, awaits the private SaveFile into filepath, and returns that. None of these locals is logged, checked or reused, so each is just a name on the way out. I'll return the expression directly in each place. I won't touch the null-coalescing fallback or its comment about an empty string not being treated as missing.

The semantics stay the same. In SaveFile I keep "return await" rather than passing the task through, so the awaited flow is unchanged and nothing new can come up around exception timing. The same cleanup belongs in the other SaveFile that mirrors this one and in the project switch method that returns TemplateStorage.ExportTemplate. That one also keeps its await after the switch so the export reflects the new project. Since behaviour doesn't change, the existing save, export and deserialize tests should be enough to confirm it.